The list that `SelectBuildings` fills and returns has a throwaway name, `tempList`, that says nothing about what it holds. It should get a name that describes its contents, so the method is easier to read. Selection behaviour must stay exactly the same.

`SelectBuildings(Bounds bounds)` creates a `List<Selectable>` called `tempList` and loops over `_buildings`. When a building's `Select()` returns true, it adds that building to the list. It breaks after the first building that reaches that point, then returns the list. The name `tempList` hides that the list is the method's result: the buildings that were actually selected. Renaming it to `selectableBuildings` makes the declaration, the `Add` and the `return` read as what they are. This goes with a matching clarity rename elsewhere, where `_isVisible` becomes `_updateVisibility` because that method sets visibility rather than asking about it.

The rename touches only the local variable. It leaves the loop, the `Select()` check, the `break` and the comment about trying only the first interactive building alone, so nothing about which buildings end up selected changes. The variable is local, so no callers need updating. Existing selection tests should pass unchanged.